The WorldInit startup script, which spawns the persistent prefabs and the per-scene prefabs, has small compiler and IDE warnings: a redundant pair of parentheses in a condition and a local variable that is assigned but never read. Clean these up without changing what gets spawned.

WorldInit walks dontDestroyOnLoadPrefabs. For each entry that instantiatedObjects does not already contain, it instantiates the prefab and marks the result DontDestroyOnLoad. That condition is wrapped in an extra pair of parentheses around the negation. Then it loops over prefabs, skips null entries, and instantiates the rest into a local called temp. Nothing ever reads temp, so the compiler flags it as an unused variable. Neither issue is a bug. They only add noise, and the other scripts are getting the same tidy-up, such as dropping redundant casts on Instantiate.

I'll drop the extra parentheses and call Instantiate on its own, discarding the return value. I'm not adding a discard assignment because the plain call states the intent clearly. Behaviour stays the same. The same prefabs spawn, null entries are still skipped, and the DontDestroyOnLoad path is untouched. A check only needs to confirm that both lists still spawn the same objects as before.